In the letter-question activity, the "wrong answer" voice feedback always plays the same clip even though two variants exist. The delays that follow are not tied to the clip that actually plays, so the next step can start early or late. Attempts also seem to be used up even when no valid key was pressed. I want varied feedback, waits that match the audio, and attempts counted only on real key presses.

The feedback for a wrong answer with `intentos == 1` uses `Random.Range(8, 9)`. With integers the upper bound is exclusive, so this always returns 8 and clip 9 never plays. The same expression is called again, separately, for `Play()` and for the `tareas.Nueva` delay, and once more where `RandomLetra` is scheduled after attempts run out. Those calls only agree now because the range can give just one value. Once I widen it to `Random.Range(8, 10)`, each call would roll on its own, and the delay could belong to a different clip than the one heard. So I roll once, store the clip in `audioLogic.audioSonando`, play it, and read `clip.length` from it everywhere. The sibling activities get the same single-pick treatment. For the `RandomLetra` delay I use `audioSonando`'s length. I still need to confirm that `audioSonando` holds the feedback clip at that point in every path.

Separately, `intentos--` runs on every pass. I only decrement when `keyIDPressed != -1`, since -1 probably marks "no key". A test should check two things. First, a wrong press on the last attempt schedules `setAnswering` using the length of the clip that actually played, and both clip 8 and clip 9 can occur. Second, a call with `keyIDPressed` at -1 leaves `intentos` unchanged.